The "reserved in X minutes" warning for an upcoming reservation never shows on free tables. It is tied to a table state that doesn't mean "free". Staff should be warned when a reservation falls within the next hour on a table with no open order, so they don't seat walk-ins there.

Right now the reservation warning is gated on `_lastMasa.Masa.IdComanda == 0` together with `OraRezervare` being in the future. A second check then requires the span to be under 60 minutes before the "peste N minute" message is built from the span's Minutes part. The colour rule elsewhere treats a free table as `IdComanda == -1`. So the warning and the table's displayed state disagree, and a free, reserved table probably never triggers it. The fix is to test against -1 so the warning follows the same notion of "free" as the colour, and to reword the comment to say so. The 60-minute check and the minute formatting stay unchanged. Using Minutes is still fine because the span stays under an hour.

Whether 0 ever occurs as a real value still needs a look. If it does, a table in that state would lose the warning. I'm keeping the strict `OraRezervare > DateTime.Now` bound, so a reservation that is due right now gets no warning. A test should check three cases. A table with IdComanda -1 and a reservation 45 minutes ahead gets the warning. The same table with a reservation 61 minutes ahead does not. A table with an open order gets no warning.